Uploading a large file to OneDrive in chunks breaks after the first chunk. When a chunk starts partway into the file, the data read into the request buffer is wrong, or the read fails outright. The request body can also carry unused trailing bytes. The Content-Range header then claims the wrong byte span for every chunk after the first. Each chunk request should send exactly the bytes it read from the file, starting at the requested position, and its Content-Range should name that same span, so resumable uploads of large files work.

The constructor that takes a numeric start calls stream.Read(buffer, start, MAXBYTES). That passes the file position as the offset into the buffer, which only makes sense when start is 0. For any later chunk it throws. The MemoryStream wraps the whole MAXBYTES buffer, so a short final read sends trailing zeros. The range is also built as (start, StreamLength - 1), which is only correct for the first chunk. The overload that takes a RangeHelper makes a similar mistake. When the stream is not at rangeHelper.Start, it turns the difference into a buffer offset instead of moving the stream.

The fix is to always read into buffer offset 0. The MemoryStream should wrap only the StreamLength bytes actually read. The range should be start to start + StreamLength - 1. For the RangeHelper path, I seek by setting stream.Position to rangeHelper.Start. This means the stream has to support seeking. The old comment already expected a seekable base stream, so I accept that rather than reading and discarding bytes to skip ahead. I leave the comment noting that Read may return fewer than MAXBYTES as it is, because it still explains why StreamLength drives the headers. I update the example comment to a non-zero start.

Tests should use a 10-byte stream with the position at 4 and a chunk starting at 4. StreamLength and the request body length should both be 6, and Content-Range should read "bytes 4-9/10". They should also check the string-range form "4-" from position 0, which proves the seek happens. Any caller that depends on the old behaviour with the stream's position probably needs a look.